The debit entry forms that build a details table before saving a voucher set up each column as a named DataColumn local (clmn, clmn2 … clmn14 and similar) and then never read any of those locals again. The compiler flags each one as an unused variable, which adds noise to the build output and makes it look as if the columns are referenced somewhere later. The goal is to get rid of these unused-variable warnings across the debit forms while keeping the details table exactly as it is today: the same columns, names, types and order.

Right now the save path in this form creates dt_dets and adds about twenty columns to it: det_maduin, det_loaner, ACC_ID, det_note, cur_id, cur_price, ACC_ID2, det_kind, the document number and date, sal_id, sal_id2, cnt_id, the seven day columns det_sat through det_fri, and det_single_price. For most of them the DataColumn returned by Columns.Add goes into a local named clmn, clmn2, and so on up to clmn14. Nothing afterwards reads those locals. The row loop over dgv_details probably addresses the table by column name, and that still needs a quick check in the rest of the method. The locals are leftover naming with no purpose, and each one raises an unused-variable warning.

The fix is to drop the assignments and call Columns.Add as a bare statement, the way several lines in this block already do (det_document_number, sal_id2, det_win, det_fri). I am not going to suppress the warning with a pragma or rename the locals to discards. Either would keep the misleading impression that a handle is needed. The plain call matches the style already used in the block. Columns.Add creates and attaches the column whether or not its return value is kept, so the schema does not change.

I have to keep the column order exactly as it is. This form places cnt_id after sal_id2, while another debit form places cnt_id right after cur_id. If the table is passed to a stored procedure as a table-valued parameter, position may matter, so I only delete the assignments and do not reorder or "normalize" anything. The same cleanup applies to the other debit forms that build this table with locals like dr_maduin, det_sat and id_acc3. Fill_ids has an unused `security` local, and the number validation parses into an unused `drate`. There I keep int.Parse as a bare call because its exception is the actual validation.

A test should save a voucher through each form and confirm that the details table has the same column names, types and order as before, and that the saved detail rows match. A clean build with none of these unused-variable warnings is the other check.